In the PostGIS form, the row count under the coordinate-system list reads 0 when the form opens, even though the list is filled. The "replace geometries with generic type" checkbox also does not name the generic type. Both should show correct text from the start.

After binding the coordinate-system combo box to `_coordSysDefaultView`, the setup sets `SelectedIndex` to -1 and then calls `DisplayNumberOfRows(0)`. Clearing the selection does not remove any rows, so the 0 is a hardcoded value and not a count. Passing `_coordSysDefaultView.Count` makes the label match what the view actually holds. Whatever handler reruns the count when the projection filter changes probably reports from the same view, but that still needs a look so the two agree.

The checkbox label comes straight from `Resources.FormPostGISReplaceGeometriesWithGenericType`. The resource text probably contains a placeholder for the type name, which is why it shows wrong today. Formatting it with "Geometry" fills that slot. Every localized variant of that resource needs a well-formed placeholder; `string.Format` throws on stray braces.

A test should check two things when the form opens:
- the row label equals the view's count;
- the checkbox text contains "Geometry" and no literal braces.